The lobby test checks that the patch cached its bundles by counting files in the temporary cache folder. That count says nothing about which bundles the engine's own cache actually holds. The test should confirm that the listed bundles, common and uiatlas, are cached at version 1. Wiping the device should happen once, when the test server starts, rather than from individual tests.

Right now the test asserts that the port is non-zero, calls GameSession.FreshDevice, and then goes to the lobby. FreshDevice deletes the temporary cache and download folders and clears SceneManager.CurrScene. The Port getter also calls FreshDevice the first time it starts the server. The test then expects exactly two files in Application.temporaryCachePath. That ties it to how the engine lays out its cache on disk, probably not a place where cached bundles show up as one file each. I want to ask the cache itself. Caching.IsVersionCached, with the bundle URL built from TELNEZO_SERVER plus the patch bundles path, for common and uiatlas at version 1, pins down exactly what the patch promises. I keep the download-folder count of two as it is, since those are plain files.

I am dropping FreshDevice as a public helper. Its folder cleanup moves inline into the Port getter, guarded by sPort being 0, so it runs only before the server starts. The CurrScene reset goes away with it. The test relies on ToLobby, which is documented as going through the intro's patch and login. I still need to check that ToLobby touches Port before anything reads the cache, that TELNEZO_SERVER is set by then, and that no other test calls FreshDevice.